When another room takes a corner tile of a room, the room's biggest area segment can start on that lost tile. The doctor's office taking the reception's corner is one case. Code that relies on the biggest area can then use a tile the room no longer owns. The biggest area should always lie entirely on the room's own tiles.

Today `GetBiggestArea` scans every start cell, x then y, and calls `GetArea` on each. As the old comment admits, the start cell itself is never checked, so a false cell still yields at least 1x1. Worse, it grows into true neighbours. For the reception dragged from (5,13) to (8,16) with (5,13) taken, the very first cell scanned is that false corner. It grows into a full square that includes a tile outside the room, and it wins. I could make `GetArea` check its own start cell. The simplest fix is to skip false cells in the scan loop before calling `GetArea`, so a false cell starts no area. This leaves `GetArea`'s behaviour for other callers alone, though those callers still need a look.

Edge case: an all-false grid now finds nothing. It probably falls back to the empty range at (0,0), and I'll document that in the summary. The test should lay foundations, place the reception, and then place the doctor's office over (4,12)-(5,13). It should assert that (5,13) is no longer in the reception. It should also pin the biggest segment to (5,14)-(9,17). That pins the tie rule too, because (5,14) is found before the equally short-sided strip starting at (6,13).